Several local variable names in the Welnodex helpers do not describe what they hold. The decimal-number check calls its regex a hex pattern, and the hex-string-to-byte-array helper calls its result "two". These misleading names should be replaced with accurate ones so the code reads correctly, with no change in behaviour.

In IsDecNumber the regex object is named hexRegexSingle, but its pattern is ^\d+$, which matches one or more decimal digits and nothing else. Anyone reading it would expect a hexadecimal check. The helper that turns a hex string into bytes allocates an array of data.Length / 2 and fills it two characters at a time with Convert.ToByte(..., 16). Its result is called "two", which says nothing about what it holds. I am renaming them to decRegexSingle and bytes. This is a rename only, so the pattern, the loop bounds and the return values stay exactly as they are.

The existing caveats still hold. An empty string fails the decimal check. An odd-length input still throws on the last Substring(pos, 2). I am leaving both as documented rather than changing them in a naming pass. Both variables are local, so callers are unaffected. The same misleading-name cleanup is happening in the other SW_Tool files, where repeatTimes, wallet, tci and longitude get accurate names. Any existing tests should keep passing unchanged; none need to pin new behaviour.